The main page's application bar menu handlers have generated names (ApplicationBarMenuItem_Click, _Click_1, _Click_2). From those names alone you cannot tell which handler opens Huyền Không, Bát Trạch or About. They should have names that say what each one does, so the code is easier to follow and maintain.

Right now there are three click handlers, each one navigating the root PhoneApplicationFrame to a page. ApplicationBarMenuItem_Click goes to /HuyenKhongInput, _Click_1 goes to /BatTrachInput and _Click_2 goes to /About. The designer appended numeric suffixes to the names, so a reader has to open each body to find out which menu item it belongs to. I'm renaming them to huyenKhong_Click, batTrach_Click and aboutMenu_Click. The bodies and the navigation URIs stay exactly the same. This fits the wider tidy-up I'm doing, which fixes the "Contructors" region typo and moves locals to camelCase.

The handlers are wired up by name in the page's XAML through the Click attributes on the ApplicationBarMenuItem elements. Those attributes need to be updated to match, or the page will fail to load at runtime. I still need to check that nothing else refers to the old names. A quick manual check should confirm that each menu item still opens the right page.